The code that builds the list of video save formats is cluttered with casts that do nothing. `ResourceFactory.Resources` is cast to `Resources`, and `GetString` results are cast to `string`, even though the values probably already have those types. This is noise that hides what the code actually does and sets a poor pattern. Please tidy it up without changing behaviour.

Right now the format-listing code casts `ResourceFactory.Resources` to `Resources`. Before each `Add` to `supportedFormatsList` for MPEG1 and AVI, it also casts the result of `StringResourceManager.GetString` to `string`. I still need to confirm that `ResourceFactory.Resources` is declared as `Resources` and not as a base type or interface. If it is, removing that cast would break compilation, so it is the one thing to check. `GetString` on a resource manager returns `string` already, so those casts are pure noise.

I am only dropping the casts. I am not rewriting the lookups or caching the format strings, because the request is limited to removing clutter. The bitmask checks on `supportedFormats`, the format keys "FormatTypeMPG1" and "FormatTypeAVI", and the ".mpg" and ".avi" extensions all stay exactly as they are. Nothing else needs to change. A test should confirm that the returned list still holds the same `SaveFormat` entries, with the same localized text, for each supported-format mask. That includes the case where neither bit is set.